The web service methods on c__n_webservice each hold their result string in a local with a different, unclear name. In loadlogisticorderbypage it is loadlogisticorderbypage_str. Elsewhere the same kind of variable is called r__, as_mod or temp_3_. That result first holds the connection status and then the XML payload or an "error: …" message. The mixed names make these near-identical methods hard to read side by side and hard to review. I want one consistent, descriptive name for this return value across the web service methods, with no change in behaviour or in what callers receive.

In loadlogisticorderbypage, one PBString local does several jobs. If IsNull reports it as null, it is set to an empty string. Then it takes the result of newconnectdb. Later it is compared against "1" to decide whether to run the dbo.Pagination query. Finally it is overwritten with the wf_data XML (column count 42), with "error: no row return", or with "error: " prefixed to the connection message, and it is returned after dw is destroyed. Right now that variable is called loadlogisticorderbypage_str. The name only repeats the method name and says nothing about the variable's role.

The problem is naming, not logic. Similar service methods reuse the same pattern: selectshopping and tmsorderlist use r__, while selectwhatsnew and selectcompabout use as_mod. Anyone comparing these methods has to map each name to the same concept by hand. Settling on ls_ret for the value that is finally returned fits the conventional local-string prefix and says what the variable is for. Some methods keep the connection status apart from the returned value, such as the one using temp_3_, whose returned value is outside the lines in view. There the status variable gets its own name, ls_connect, rather than ls_ret, because it does not carry the result back to the caller.

I considered a different approach: splitting this method's single variable into a connection-status variable and a separate result variable. That would change the structure and invite subtle differences in the error path. The "error: " + status concatenation depends on the status and the result sharing one variable. A pure rename keeps every assignment, comparison and return exactly as it is, so the review only has to confirm that each use site was renamed and nothing else moved. Other locals in this method, such as CreateDS, idt1, spsql and number2, stay untouched. They are outside the scope of this consistency pass.

The edge cases to watch are mechanical. Every occurrence must be renamed: the declaration, the null check and its reset, the newconnectdb assignment, the comparison with "1", the two result assignments, the error concatenation and the return. A missed one would either fail to compile or, worse, bind to a different variable if one with the old name still existed. I should also check that the new name doesn't collide with any existing local in the same method. The same care applies in the other files where r__, as_mod and temp_3_ are being renamed.

For tests, the point is that behaviour is unchanged. A connection that fails should still return "error: " followed by the connection message. A successful connection whose query returns no rows should still return "error: no row return". A successful query should still return the wf_data output. Exercising loadlogisticorderbypage and the sibling methods, or at least compiling and running whatever existing service tests there are, should show identical results before and after.